View models have no way to find out which screen the user came from or how the current one was opened. Any screen should be able to look up the most recent navigation, meaning the view model type, the item type and the invocation origin, so it can behave according to that context.

The base view model resolves its shared services from Mvx.IoCProvider lazily, each through a private field and a protected property with a ??= fallback: the messenger, IExtendedMvxNavigationService and ITaskFactory. Subclasses have nothing that records where navigation came from. There is now a singleton history service whose Current item is replaced on every OnNavigated call. I expose it the same lazy way, as a protected HistoryService property backed by a private field. I prefer this to constructor injection because it keeps the existing subclass constructors unchanged and matches how the neighbouring services are reached. Resolution only happens on first access, so a view model that never touches it stays unaffected.

The service is registered as a single instance, so every view model sees the same Current. That value is null until something calls OnNavigated. The code that calls OnNavigated, probably the navigation service, still needs checking elsewhere. Tests should confirm that HistoryService returns the registered singleton, and that Current holds exactly the view model type, item type and origin from the last OnNavigated call.